Every entity editor names the same members differently: the read-only flag, the caption map, the entity-loading method, the tab-control accessor and the registration call. Generic code cannot treat editors alike. Each editor should expose one consistent set of names, so shared infrastructure can address any editor the same way.

This editor keeps its read-only flag in a property called Active. Its caption map is LabelMap and its loader is SetData, and it registers itself through EditorRegistry.InitStyle. The sibling editors use other names for the same things: IsBound, IsSubscribed, Editing and IsActive for the flag, BindingMap, Captions and ControlTags for the map, and SetObjects or ApplyEntities for loading. Registration alone goes through TranslateControl, RegisterEditor, CreateTouchDecorations and RedirectControlLeave. I'm settling on one vocabulary across all of them: IsReadOnly, BindingManager, LoadEntities, Tabs, Reset and a single EditorRegistry.Register.

Here I only rename. The getter still returns editingFlag, which stays true to the existing comment. Register still runs after InitType, so the controls are non-null when registered. The LoadEntities body stays empty.

The interface, the registry and every caller of the old names have to change in the same step. A compile-level check that each editor satisfies the shared contract would pin this down.